Several report printers have local variables whose names no longer match what they hold, and this makes the drawing code hard to follow and easy to break. In the overdue-invoice report, the string built from customer number and name is called textItemBase. The fixed "EUR" currency string is called notPaidAmount, even though the actual "Maksamatta" column prints totalSum. Other reports have the same kind of leftovers. The wanted outcome is that each local says what it holds, while output, layout and subtotals stay exactly as they are now.

In the row-drawing loop of this report, the code builds a customer line. It starts from an empty string and, when customerNo is not -1, adds the number followed by ", ". It then appends customerName and draws the result at _customerPos. The variable holding this line is textItemBase, which says nothing about it. Further down, a string fixed to "EUR" is named notPaidAmount. It is drawn in the _currency2Pos column and passed as the key to AddToSubtotal. Next to it, totalAmount is drawn in the _notPaidAmountPos column, so the names point the wrong way: the amount sits under "Maksamatta", and the thing called notPaidAmount is the currency. A reader could easily pass the wrong value to AddToSubtotal, or "fix" a column by mistake.

I am renaming the two locals only, to customerTitle and currency. I considered renaming the layout fields instead, for example _notPaidAmountPos, so they line up with the totalAmount local. Those are fields, though, and probably set up elsewhere in the class, and the existing comment already explains that the "Maksamatta" column shows totalSum. Keeping the change to locals means no layout code is touched. I am also not pulling "EUR" out into a shared constant. That is a bigger change than a rename, and the subtotal comment already notes that every row is tagged EUR.

The same cleanup applies to the sibling printers, so they should read consistently. There, productionDate, which actually holds emailSent, becomes sentDate. The underscore-prefixed locals in CreateSums lose their prefix, so they no longer look like fields. tmpCount/tmpBaseSum and taxSum become count and sum. contact1–3 become phone, telefax and email. dw becomes orderRowView. Before finishing I still need to check that none of the new names collide with an existing field or local in scope. In particular, sum and count sit alongside _sums, and currency sits next to the _currency2 fields.

There is no behaviour change, so the tests to pin down are output-equivalence tests. The customer line should print "no, name" when a number exists and just the name when customerNo is -1. A null totalSum should still print empty and add 0 to the EUR subtotal. The EUR subtotal entry should keep the same count and sum as before.